When a URL list is loaded from a text file, any address that starts with https:// is silently dropped, and https pages found later during crawling never have their host added to the domain list. More and more sites serve only over https, so these links need to be kept and handled the same way as plain http ones.

Right now the loader drops blank lines, prefixes "http://" onto lines that contain "www" but no "http://", and keeps only lines that contain "http://". It then splits on that literal and puts the prefix back on each piece after the first. An https line fails the filter. If it also contains "www", it gets "http://" glued in front, and the split then turns it into a mangled "http://https://..." entry. The crawler's domain collection has the same blind spot, because it only builds a Uri when pageUrl contains "http://".

For the loader, I want to split with Regex.Split using the lookahead "(?=https?://)". That keeps each scheme attached to its URL, so I don't have to re-add a hard-coded prefix. I still skip the first piece, which is the text before the first URL, and I keep only pieces containing "://". The "www" auto-prefix has to check for "https://" as well, so it doesn't double up. Regex probably needs a System.Text.RegularExpressions using, which I should check. In the crawler, the Contains check simply gains an https alternative. A test should cover a file with mixed http, https, and bare www lines, and a line with two URLs. Each should come out intact, with no duplicated scheme.